The method that submits uploaded spreadsheet rows as lexicon proposals uses cryptic or misleading local names. The parameter is an abbreviation, the count is a vague "rtn" prefix, the list of proposals is named for a single "prop", the hashed email is called just "email", and the composed entry text is called "extraInfo" even though it holds the whole entry. This makes the method harder to read and review. Rename these so each name says what the value holds, and change nothing about what the method does.

SubmitUploadedItems hides the UploadList and builds one PropItem per uploaded LexiconItem. Each PropItem gets a new EntryGuid, the shared submitTimestamp and the MD5-hashed user email. The method sends the list through CloudLexiconManager.DefaultManager.SubmitLexiconItemsAsync, shows a singular or plural alert depending on whether the count is exactly 1, and then shows the list again. SubmitButton stays visible only when the count is zero. The logic is fine. The trouble is the names. "upldItems" is an abbreviation. "rtnCount" says the value is returned, not what it counts. "submitProp" sounds like one item but is a list. "email" holds a hash, not an address. "extraInfo" is the worst: it holds the full ProposalEntry text, the bare word or "word (info)", not only the extra info. A reader could easily mistake it for LexiconInfo.

I am going with plain renames: uploadedItems, submittedCount, submitItems, emailHash and entryText. I thought about other cleanups the code invites. I could switch the indexed for loop to foreach, or to a LINQ Select, or pull the entry formatting into a helper. Each of those would change the method's shape, and I would then have to check that ordering and per-row Guid creation still match. Keeping this to renames means a reviewer only needs to check that each old name maps to exactly one new name. Behaviour and structure stay as they are. The loop variable "prop" holds one PropItem, so I am leaving it as it is.

There are some things I must keep exactly. The condition for the singular alert stays "== 1", so zero still gets the formatted plural string, as the comment says. SubmitButton.IsVisible stays tied to the count being zero. The arguments passed to SubmitLexiconItemsAsync are unchanged: false, true and "ReviewerOne". Every row still shares one UpdatedAt value. The ternary that builds the entry text must keep its order and its " (" and ")" pieces, with only the variable names changing.

The parameter rename is private to this method. The only caller I can see passes its argument by position, so callers should not need to change. I would still search the project for any named-argument use of upldItems, though that is unlikely for a private method. All the other names are locals, so the renames stay inside the method. The comments already describe behaviour rather than variable names, so they should still read correctly.

Since behaviour does not change, I do not need new tests. Any existing coverage should pin down a few points. Each item becomes a PropItem whose ProposalEntry is "word (info)" only when LexiconInfo is not blank. All items share one UpdatedAt. The alert is singular only for a count of exactly one. The submit button is visible only when nothing was sent. If those still pass and the project builds, the renames are correct.